The headless UI tests share helper code badly. This person-info test class borrows the program-start helper from the condition-tab tests and the XML-export helper from the calculation tests. Other test classes keep private copies of the same command-running, dialog-finding and export code. A change to one of those classes can break the others, and the copies can drift apart, for example over which XML element the export returns. I want one common set of helpers that every test class uses, with each test keeping exactly the same assertions and behaviour.

Today `PersonInfoTabTests` reaches into two sibling test classes. It calls `ConditionTabTests.Open` to start the program with a loaded return, and `CalculationTests.Export` to run the calculation and write the XML. Between those calls it repeats the same small pattern: execute a command, call `Dispatcher.UIThread.RunJobs()`, and on the last of those occasions pick the single owned window of a given type out of `window.OwnedWindows`. This happens for the DUL dialog's OK, for the OKSM dialog's OK, and inside the local `Dialog<T>` function. `DeductionTabsTests` has its own private `Run`, `Dialog`, `Export` and `Attr`. `ConditionTabTests` repeats the execute-then-run-jobs pattern too.

The cause is that the helpers grew wherever the first test needed them. Test classes now depend on each other for infrastructure. `DeductionTabsTests` also has its own `Export` that returns the `НДФЛ3` element. This file navigates from the export straight to `СвНП`, so the calculation tests' version probably returns `Документ`. That is exactly the kind of drift I want to end.

The natural home is `TestApp`, the static class that already starts the headless program and that every test uses. I'm moving `Open` there along with a single `Export` that returns `Документ`. I'm also adding `Run` for execute-plus-`RunJobs` and `Owned<T>` for the single owned window of a type. Callers that want `НДФЛ3` will step into it themselves, as `DeductionTabsTests` will with `.Element("НДФЛ3")`. I'm also adding `Decl` and `Employer` builders, since several classes fill in the same declarant and employer. I prefer this to a base class for the tests: xUnit classes with static helpers gain nothing from inheritance, and `TestApp` already has to be static for the assembly attribute. The helpers should probably be reachable unqualified through a static import of `TestApp`, so here the calls become plain `Open(decl)`, `Run(...)`, `Owned<T>(window)` and `Export(decl)`. I still need to check that this import exists for the test project.

In this file the local `Dialog<T>` stays, because it reads well in the test, but its body shrinks to `Run(command)` followed by `Owned<T>(window)`. It keeps the `where T : Window` constraint. `Owned<T>` must keep the old `OfType<T>().Single()` meaning. A test that leaves a dialog open and opens another of the same type should still fail loudly rather than quietly pick one. `DeductionTabsTests` uses `Last()` on the owned windows, so its `Dialog` will go through a differently shaped helper, `Open<Window, T>`. I need to make sure the two don't get confused. `Run` must pump the dispatcher after every command, as the inline code did. Otherwise the DUL mask and the country name would be read before the dialog result reaches the view model.

With the borrowed helpers gone, this file no longer needs `using Declaration2024.ViewModels`, and the import can go. The same tidying applies in `ConditionTabTests`, which loses its `Open`, and in `DeductionTabsTests`, which loses its private `Run`, `Export` and `Attr` along with the now-unused `System.Xml.Linq` and `LogicClasses` imports. `TestApp` gains those imports instead. Its own start-up path should use `Owned<SelectNDFLView>` for the return-type prompt.

No new test is needed, since the point is that behaviour stays the same. Every existing assertion should pass untouched: the passport mask `99 99 999999`, the military-ID switch that clears the serial number, the Kazakhstan code `398`, the phone and name attributes under `НПФЛ3`, and `ИННФЛ` replacing `СведФЛ` once an INN is set. These assertions also pin the export's root. If `Export` returned the wrong element, the lookup of `СвНП` would fail immediately.